In phase 2 of the replay, the aircraft's damage label is not set up properly. Its damage dialog list starts out empty, so adding the headup label to it fails. The aircraft should get its damage label under its parent's "H_AirCraft_Anikey" node like other replay objects do, without errors.

In `ReplayScenePhase2AircraftAni.InitDamageDlg`, the braced block runs only when `m_DamageDlgList` is null. It creates `N3DFReplayShipDamageDlg` under the parent's "H_AirCraft_Anikey" node and probably stores it in `m_DamageDlgList`. When the list really is null, that store throws a NullReferenceException, and the aircraft never gets its label. The fix is to create `m_DamageDlgList` as a new `List<N3DFReplayShipDamageDlg>` when it is null. That needs `System.Collections.Generic` in the file.

I put the assignment as the single statement of the `if`. The braced block then stands alone and runs every time. The list exists before the label is created, and the label is always set up for the aircraft. One edge case: if `InitDamageDlg` runs more than once on the same object, a second dialog is created. I should check whether that can happen. A test should confirm that a fresh aircraft ends up with one label in a non-null list, and that the call does not throw.